UsePremiumSpin is a near-copy of UseFreeSpin: it builds the same request, parses the same GetSpinResultData reply and handles errors the same way. Only the action name differs. I want one shared implementation, so a fix to spin handling reaches both spins and they cannot drift apart.

Today UseFreeSpin and UsePremiumSpin each derive from ProtocolBase. Each builds a JObject with an "Action" and the "Token" read from PlayerPrefs "CapsaSaveData". Each deserializes the reply into GetSpinResultData and fires the success callback once before nulling it. Each logs errors and forwards them to the error callback. The only real difference is the action string, so the duplication has no purpose and invites divergence.

I could pull out a new shared base class. The simpler route is for UseFreeSpin to take the action name through a protected constructor. Its public constructor chains to it with "UseFreeSpin", and UsePremiumSpin inherits from UseFreeSpin, passing "UsePremiumSpin" and dropping its own fields and overrides. The existing public signatures stay as they are, so callers need no change. The one-shot callback and the error logging carry over unchanged to the premium spin. A test should check that each class sends its own action with the token, and that both parse the reply into GetSpinResultData.